When a character goes to work, the run's pay leaves out three buffs that players expect. These are the fame of the devil king the company is cooperating with, a conqueror's buff of the hour that another user has switched on, and a work-buff event mail that is still running. The run screen should list each of them as "협력 마왕 명성 N +X%", "정복자 버프 +X%" and "이벤트 버프 +X%", and the salary should rise to match. For 24 hours after a player changes time zone, none of these buffs should count, so that moving zones cannot stack or replay them.

Today the go-to-work test builds a player with one company and one Dracula character and runs three stages. The run screen shows only two buff lines, "마왕군 경력 합 3 +3%" and "마왕군 특수 버프 합 3%", and the test accepts any salary of at least 530. Nothing in that setup exercises cooperation, event mail or the conqueror's buff, so the run logic can ignore them and the test still passes. I want the test to make those sources present and then require them on screen and in the pay.

For the setup I give the player a cooperation entry on company 1 with a devil king named Astaroth at fame 5. I also give two event mails of sort 4 with a sub-count of 15. One finishes in 2099 and the other finished on 2025-01-02. The ended mail matters: if the code summed every work-buff mail regardless of finish time, the line would read 30 instead of 15. The conqueror's buff is held by a separate user that I add through AddUser(null) with dt_RuleTheWorldBuffTime set to now. That makes it a buff another user started within the hour, not one the player owns. The social test, which now has the winner press the boost button and checks that dt_RuleTheWorldBuffTime is set, covers how that timestamp gets written. Here I only rely on it being recent.

The expected lines are fixed strings: fame 5 gives "+30%", the conqueror line "+10%", and the event line "+15%". I raise the salary floor from 530 to 805 so the extra percentages have to reach the money too. The existing check that the money equals 1000 plus the shown salary and the two other result rows still holds. I keep a floor rather than an exact value because the pay has run-dependent parts that the existing check already tolerates.

Next is the time-zone rule. After the first run I set dt_TimeZoneChangeTime on the player to now and run the same three stages again. To avoid repeating the login and company-select steps I pull them into a ToCom array and reuse it. The second run skips Collect and only takes the screen. The outcome I want to pin down is asymmetric. The cooperation line stays but reads "0 +0%", while the conqueror and event lines do not appear at all. That matches how the run screen probably lists cooperation as a fixed row and the other two only when active. The test should hold the code to exactly that form, not just to "no bonus".

Things I still need to check in the run code are where the cooperation fame maps to a percentage, and how "within the hour" and the mail's finish time are compared. In the test the mail runs from 2025-01-01 to 2099, and the conqueror buff starts right before the run, so both sit comfortably inside their windows. The 24-hour window after a time-zone change likewise starts right before the second run. None of this touches a boundary, so the test does not try to pin the exact cutoffs.

The remaining assertions should keep passing unchanged: the character name, the career line, the company size and play count, the run count, the experience of 100, and the final Main2 scene. They confirm the extra buffs change only the pay and buff list, not the rest of the run's bookkeeping.